The event backing fields in the MitanorDMWS web service client have opaque two-letter names such as ai, aq, at, bg and bh. Nothing ties a field to the event it stores, so anyone reading an OnXxxOperationCompleted callback has to search the event accessors to learn which event it raises. A slip, like testing one field and invoking another, would be easy to make and hard to spot. Each backing field should carry a name that clearly matches its event. Subscribing, unsubscribing and raising events must behave exactly as they do now.

Every completion event in this client has explicit add and remove accessors. Each accessor combines or removes the handler on a private delegate field of the event's own handler type and casts the result back to that type. The fields are named ai, aj, ak, and so on up to bk, and elsewhere in the class there are others such as ad, ae, af and ag. The OnXxxOperationCompleted callbacks test one of these fields for null and then invoke it with a newly built CompletedEventArgs. The logic is correct, but the names carry no meaning. To confirm that OnGetStaticData2OperationCompleted really raises GetStaticData2Completed, I have to find which accessor writes aq.

The fix is a pure rename. Each field takes the camelCase form of its event's name: signVersionCompleted, getStaticData2Completed, getPlaceHolderAccounts1Completed and so on. The field and the event then differ only by the case of the first letter. C# is case-sensitive and the fields are private, so this does not clash. It also makes the pairing obvious at a glance, including for the close pairs like GetOtherSystems and GetOtherSystem, or GetPlaceHolderAccounts and GetPlaceHolderAccount, which each keep separate lists.

The code itself suggests another route. The accessors do nothing beyond Combine and Remove, so I could turn them into field-like events and let the compiler supply the backing field. I am not doing that here. It changes how the accessors are generated, it would make every callback invoke the event name directly, and it would drop the comments attached to the accessors. A rename keeps the behaviour identical and keeps each edit easy to review line by line.

The rename has to be complete. The field declarations need the new names wherever they are declared. Every OnXxxOperationCompleted callback across the partial class files must switch both its null check and its invocation. That covers the static data, category, copy, discontinue-relationship, change-container-parent and placeholder-account callbacks, and the rest of the class too. Whether anything refers to these fields by string, for example through reflection, still needs a look. The compiler will not catch such a reference.

The edge cases stay as they are. Removing the last handler makes Delegate.Remove return null, so the callbacks must keep their null test. Otherwise an unhandled completion would throw instead of being silently dropped. A handler added twice still needs to be removed twice. Removing a handler that was never added still leaves the list unchanged. Each overload pair, such as VerifySignature and VerifySignature1, keeps its own field, so I must not merge two events onto one name by mistake while renaming.

The main guard is the build. Any leftover old name will fail to compile once the declarations change. A test should then pin down the pairing the rename could silently break. It should attach a handler to one event, such as GetStaticData2Completed, drive its completion callback with an InvokeCompletedEventArgs, and check that this handler runs while a handler on GetStaticData3Completed does not. It should also check that after the only handler is removed, the callback runs without calling anything. Where practical, the test should do this for each overload pair.